The property-handling code no longer builds against the current enum definitions it depends on. Several members it uses for the float format, the STATUS_WORD bits and the OPERATION command values appear to have been renamed, so references to names like LinearHires, VOUT_SHIFTED, PGOOD_N, VOUTOV, IOUTPOUT, MFR_SPECIFIC and eOperation.Off no longer resolve. I need this code to compile again with behaviour exactly as before. The hi-res ADC format choice for the 2978 should stay the same, the status-word warning masking for the MUI should stay the same, and the "both channels off" detection should stay the same.

The code in question makes three kinds of decisions. It picks a float format for readings on the Obderen2978. When `adc_hires` is set in `MfrConfigObderen2978Value` it uses the hires linear format, and otherwise it uses `Linear16`. It filters the raw STATUS_WORD before showing faults in the MUI. It always clears the VOUT summary bit and the power-good-negated bit. It then clears VOUT_OV, IOUT/POUT or the manufacturer-specific bit when the matching status register holds only warnings. Finally, it decides that a channel is off when `use_pmbus` is set in ON_OFF_CONFIG and OPERATION reads as an off value or `SoftOff`.

The logic itself looks right. The problem is that the member names no longer resolve against the enum definitions. As I read it, `FieldValuePair.eFloatFormat` now calls the hires format `Linear5_11`. `StatusWordHigh.eStatusWord` uses names that follow the PMBus spec more closely: `VOUT`, `POWER_GOOD_NEGATED`, `VOUT_OV`, `IOUT_POUT` and `MFR`. `eOperation` now calls the hard off state `ImmediateOff`. So the fix is a mechanical rename at each reference. I also update the comment above the unconditional mask so it talks about the VOUT bit and not VOUT_SHIFTED.

I could add aliases with the old names back into the enums so this file compiles untouched. I'd rather not. Two names for the same bit in a `[Flags]`-style enum make the debugger and `ToString()` output confusing. The rename was clearly meant to line the vocabulary up with the spec, and only this one file needs updating.

The real risk is a rename that quietly changes a value. Before I swap names I need to confirm that each new member has the same numeric value as the old one. That means the VOUT bit against the old VOUT_SHIFTED bit, and the power-good bit against PGOOD_N. It also means VOUT_OV, IOUT_POUT and MFR against their old forms, and `ImmediateOff` against the old `Off`. The "SHIFTED" suffix worries me most. It suggests the old member was the high-byte VOUT bit expressed in the full 16-bit word. If the new `VOUT` is defined differently, for example as a bit within the high byte alone, the mask would clear the wrong bit. That would show VOUT as a fault that used to be hidden, or hide something else. `Linear5_11` should likewise be the same encoding the old hires entry meant. If it isn't, hires readings would decode wrong.

The MFR_SPECIFIC rename shows up in three branches: 2978, 2974 and the later one after the 3880 check. I need to change all three so none falls back to a missing name. The `SoftOff` comparison stays as it is. I also plan to search the rest of the file and project for any other uses of the old names. The compiler will flag them anyway.

For tests, I want a STATUS_WORD test that fixes the masked result for a word with VOUT, POWER_GOOD_NEGATED and VOUT_OV set while the VOUT status holds only warnings. The expected result is that all three bits are cleared. A matching case should show VOUT_OV kept when a real VOUT fault exists. I want similar pairs for IOUT_POUT and MFR under each supported manufacturer type. I also need a check that OPERATION at `ImmediateOff` and at `SoftOff` both set `bothOff` when `use_pmbus` is configured. Last, with `adc_hires` true on the 2978, the format must come out as `Linear5_11`, and with it false, as `Linear16`.